The purchase handlers in the car 10 wheel panel each spell out the 50-credit charge as a three-step read, subtract and write through a throwaway local. The same pattern is repeated across the other colour and wheel panels, with a different local name in each file (InputCredit, Cash, New, P). That makes nine near-identical bodies per panel harder to scan and compare. I want the charge written the same short way everywhere, with no change in behaviour: same check, same amount, same ownership key, same warning when the player can't afford it.

Today each PurchaseN in WheelPannelCar10 does the same thing. It checks PlayerPrefs.GetInt("P") >= 50. If that passes, it reads "P" again into a local InputCredit, subtracts 50 from the local, and writes the local back to "P". Then it sets the matching ownership key, "10PWCar2" through "10PWCar10", to 1. In Purchase3 through Purchase10 the else branch activates NotEnoughCredit. Nothing is wrong with the result. The problem is that the local only holds the value for one line, and each file names it differently. A reader has to check all nine bodies to confirm that they really do the same arithmetic.

I'm collapsing the charge into a single PlayerPrefs.SetInt("P", PlayerPrefs.GetInt("P") - 50) in every handler. It keeps the second read of "P" exactly as before, so the existing comment that the check and the charge read "P" separately, in the same call, still holds word for word. It also keeps the order: credits are written first, then the ownership flag, and the comment saying that writing the key is what unlocks the wheel stays accurate.

The code suggests a bigger refactor: nine identical bodies that differ only in the key suffix would fold naturally into one helper that takes the key. I'm not doing that here. The PurchaseN methods are public and are probably wired to UI buttons by name, so their signatures and separate bodies should stay. A shared helper would also have to be repeated or shared across every panel class, which is a structural change rather than a tidy-up. Caching the checked value in one local and reusing it is another option, but it would make the comment about two separate reads false, and it gains nothing, since nothing runs between the two reads. The inline expression is the smallest edit that removes the noise and reads the same in every file.

The edge cases are unchanged because the condition and the amount are untouched. A balance of exactly 50 passes the >= 50 check and drops to 0. A balance of 49 fails, leaves "P" alone, skips the ownership write and shows NotEnoughCredit. The subtraction is still plain integer arithmetic, so anything the old three-step version produced, the one-liner produces too. I'm not changing what happens when an already-owned wheel is bought again. That is outside this cleanup, and anything there would need its own look.

The same edit applies to the sibling panels I'm touching alongside this one. In ColorPannelCar5 the local is Cash and the keys are "5PCar2" onward. In WheelPannelCar6 it is New with "6PWCar2" onward, and in WheelPannelCar4 it is P with "4PWCar2" onward. In WheelPannelCar4 the local declaration sits apart from the subtraction, separated by a blank line (and in Purchase2 also by a comment), so I need to remove it cleanly without leaving a dangling reference. The remaining panels probably follow one of these shapes, but each still needs checking rather than assuming.

A test should pin down behaviour, not form. Starting from P = 120, one purchase should leave P = 70 with the chosen key set to 1, and a second should leave 20. Starting from exactly 50, the result should be 0 with the flag set. Starting from 49, P should be unchanged, the flag should be unset, and for the handlers with an else branch NotEnoughCredit should be active. Running this across each PurchaseN confirms that no handler was miswired to the wrong key during the edit.